The pooled-effect managers keep the ring-buffer cursor in a field called m_iCurrentTeleportIndex, even though none of them has anything to do with teleports. BombExplosionManager, VespaExplosionManager, WatermelonBreakingManager and HitEffectManager all use the name, probably from copy-paste. That makes each Launch method harder to read and hints at a link to teleport code that isn't there. Each cursor should be named after the effect it walks through. Runtime behaviour must stay exactly as it is.

In BombExplosionManager, m_iCurrentTeleportIndex is set to 0 after the pool arrays are filled. Launch uses it to pick the pooled GameObject, set its position, reparent it under Camera2DAnchorLC, activate it and call BombExplosion.Launch. It then advances the cursor modulo m_iMaxBombExplosion, so the pool wraps and the oldest entry gets reused. The logic is fine. The only problem is the name, which says "teleport" in a class that handles bomb explosions.

I'll rename the field to m_iCurrentBombExplosionIndex and update every reference: the declaration, the reset in initialisation, the three array lookups and the increment. I'm only renaming. I won't touch the `%` wraparound, the position-before-reparent order, or the index increments, even where they look odd. The same applies to the sister managers, which get their own names: m_iCurrentVespaExplosionIndex, m_iCurrentWatermelonSplashIndex and m_iCurrentHitEffectIndex. While I'm cleaning up, PauseManager's three foreach loops each name their variable transform, which shadows the component's transform property, so it becomes oChild.

The field is private (default access in the bomb manager), so nothing outside each class should refer to it. A project-wide search for m_iCurrentTeleportIndex is still worth doing to catch any leftover use, and any real teleport manager may legitimately keep that name. Since it's a pure rename, the test is compilation plus a quick behavioural check. Launching more bombs than m_iMaxBombExplosion should still cycle through the pool in the same order and reuse the first entry after wrapping.